The test harness drives the game through its own copies of the host's startup, tap and run-for-seconds logic, and these copies duplicate what the console host does when it reads "tap" and "wait" lines. If the host's handling changes, the tests keep passing against behaviour the real player no longer gets. The tests should exercise the same start, tap and timed-run paths the host uses, so that there is one definition of how a session boots, how a screen tap is delivered and how time advances. Test behaviour and assertions should stay as they are.

Right now the Play base class boots the game itself in its constructor: it calls Levels.Register, Engine.Boot and one Engine.Frame. It also has a Seconds helper that loops Engine.Frame for Math.Round(seconds / Time.deltaTime) frames, and a Tap(x, y) helper that sets Input.touches to one Touch at the point and runs a frame. Program.Main carries the same three boot calls inline and the same touch-then-frame code for a "tap" line. It also has a private Run(float seconds) that does exactly what Seconds does. So the tests and the host are two parallel copies of the same three operations.

The fix is to make Program the single owner of those operations. I'll pull the boot sequence into a public Program.Start, the touch-and-frame into a public Program.Tap(x, y), and make Run public. Main then calls Start, and its "tap" branch calls Tap before its Run(3). The Play constructor calls Program.Start. The Seconds helper and the coordinate Tap overload go away in favour of Program.Run and Program.Tap. I could instead have Play's helpers forward to Program and keep their names. But that keeps a second layer naming the same thing, and a bare Tap(x, y) next to Tap(Component) reads as the test's own invention. Calling Program directly makes it plain that the test does what the host does.

Tap(Component) stays in Play, because projecting a world position through Camera.mainCamera is a test convenience the host never needs. It now hands its screen point to Program.Tap. TapOk keeps its extra Engine.Frame after the tap, and Throw switches from Seconds(1.1f) to Program.Run(1.1f). Run's float parameter matters for that call. Run's rounding is unchanged, so every frame count the tests get stays identical.

In the scenario file, every coordinate tap turns into Program.Tap and every Seconds into Program.Run. That covers the setup arrows, the OK flow, the main-menu button, and the waits after piece taps, CPU turns and the winning move. Tap(mine), Tap(s) and Tap(last) still resolve to the Component overload, so they stay as written. I need to be careful that nothing still calls the removed Seconds or the old Tap(float, float). Overload resolution could quietly pick something else, so I'll check that the build is clean across all test classes.

No new tests are needed. The existing assertions already pin the behaviour: loaded levels, turn numbers, piece fields and modes, console sound and alert lines. They should pass unchanged, and that proves the shared path produces the same frames and inputs as before. It is also worth confirming that Main's startup and "tap" handling behave the same when driven by hand.